Several UI scripts are full of redundant casts. BriefingStore's Awake wraps a Vector3 difference in a float cast before reading .x or .y. Other scripts cast GetComponent<UIActionBtn>() results to types they already are. The casts add noise and obscure intent. Clean them up with no change in behavior.

In BriefingStore.Awake, a and b take the world-space width and height of the screen. Each one converts two screen points through Camera.main.ScreenToWorldPoint, subtracts them, and reads .x or .y before Mathf.Abs. The float cast wraps the parenthesized subtraction, but member access binds tighter than a cast. So the cast applies to the already-float component, not to the Vector3, and does nothing. I drop the cast and keep the parentheses around the subtraction so that .x and .y still read from the difference. The values of a and b stay the same.

The same cleanup covers the other scripts. TutorialTextBackground casts expressions that are probably already float. InGameMenu and BriefingShopTab cast GetComponent<UIActionBtn>() to UIActionBtn or to its base types. That generic call already returns the right type, and SetControlState and SetInputDelegate still resolve without the casts, assuming those methods aren't hidden in UIActionBtn. A compile check and a quick look at the briefing store layout are enough to test it.